The game tests each carry their own copies of the same helpers: drawing a tower with orbs, clicking the handler of the view that matches a condition, and committing the save before a restart. Restart is supposed to save the way the real app does when it goes to the background, yet tests still commit by hand first. This hides whether quitting really persists the save. The tests should prepare a save just by changing it and restarting. The shared steps should live in the test harness, and a fresh save should be checked to hold a user row for every piece of content.

Right now this test class has its own private helpers. Summon clicks the gacha button, clicks the orb draw, waits 5 seconds and confirms the earned tower. TowerView(slot) finds the index of a slot's TowerView and builds a "TowerView#n" name for Click. Commit calls CommitUnitOfWork and CommitDatabase on the user service. The tutorial test repeats the same nine-step block twice, once for Wave1 with TowerSlot_5 and once for Wave3 with TowerSlot_2. That block is: reach OrbButton, summon, open the edit menu, select the slot, pick the tower, close the edit menu. Two other places build "SelectTowerElementView#n" and "PlayerSkillElementView#n" strings inline with the same FindObjectsOfType/FindIndex pattern. Another test file has its own Click<T> and Save, so this logic exists more than once.

The deeper problem is the manual Commit before game.Restart(). Restart sends the app through Game.Quit, which is meant to save the user data and commit pending changes. The harness's finish-tutorial path also commits by hand. If the tests commit on their own, a broken quit-time save would go unnoticed. So I'm removing Commit here, the Save in the other test file, and the explicit commits in the harness. I'm also documenting on Restart that a test prepares a save by changing it and then restarting. Two tests depend on this: the one that sets the action type to "TowerSetup", and the one that writes CurrentWave = 3 through UserDataDao.Save and finishes "Wave1Bubble". Both now exercise the real quit path.

For the helpers, I'm moving Click<T>(match, handler) and Summon() onto TestGame so every test class shares one version. The generic Click replaces the hand-built index strings for TowerView, SelectTowerElementView and PlayerSkillElementView. It picks the first matching view, which keeps what FindIndex did. One difference: FindIndex returned -1 when nothing matched, producing "#0", while First throws. A missing view now fails at the lookup instead of on an odd name, and I think that's better. I'm not adding a TowerView(slot) method to the harness, because the lambda on Click covers it.

Inside this class I'm folding the repeated tutorial sequence into SummonAndPlace(game, wave, slot). It builds the step names by concatenating the wave prefix with "OrbButton", "OpenEdit", "SelectTowerSlot" and "CloseEdit". The Wave2 upgrade loop stays as it is because its shape is different. An inline lambda for slot 5 replaces its TowerView helper. A shared helper for one class would add indirection without any benefit.

I'm also pinning down what a fresh save contains. After the first-launch restart, the save should hold one user row per content row: towers against UserTowerDao, waves against UserWaveDao, maps against UserMapDao, achievements against UserAchievementDao. It should also hold one tutorial row per field of the Tutorial type. Comparing two arrays gives a single assertion that shows every count when it fails. Counting fields on Tutorial assumes every public field is a tutorial step. I should check that this holds before relying on it.

The tests to verify are that the restart-based tests still pass with no manual commit, which proves quit persists both the UserData row and the unit-of-work changes. The tutorial run should still end with two occupied slots and the tutorial finished. The other test file, which now calls _test.Click, needs to compile and behave as before.